The signing helpers in this file cast their data to Object before every call to PfxHelper.SignDataByPFX, whether the data is a ticket or the converted input array. The same redundant casts appear in related signing and card-reading code. They add clutter and suggest some type conversion matters when it probably does not. Please clean up these call sites so they read plainly, while keeping signing behaviour and the certificates stored in BRAMERO_certificates exactly as they are.

The file has four places, two of which sign through a temporary PFX path from PfxHelper.SaveTempPFX. Each one calls PfxHelper.SignDataByPFX with an explicit (Object) cast on its first argument. That argument is either ticket or input, and input is an Object[] from BrameroUtility.ByteToObject. The parameter probably accepts object already, so the cast makes no difference to which method runs. Every reference type converts to object implicitly. I need to confirm there is only one overload of SignDataByPFX. If there were an overload taking Object[] or string, dropping the cast could route the call to it and change behaviour. That check is the real edge case here. If the signature is plain object, removing the cast leaves the call exactly as it was.

I'll remove the cast at all four sites and leave GetCertFromPFX and the certificate assignment alone. The same cleanup belongs in the sibling file that casts aa and dataString to object. Related helpers also carry redundant casts: an (object[]) on results that are already typed, (int) on constants used as case labels, and (uint) on literals. A stray double semicolon can go in the same pass. I'm choosing removal over wrapping these calls in a new helper because the casts simply do nothing. Existing signing tests should keep passing unchanged. If any test is added, it should check that signing a ticket and signing converted byte input give the same signatures as before.